Registering data from several threads at once is not reliable. The duplicate-id check in Model.RegisterData runs outside the lock, so two concurrent registrations with the same id can both pass it. The second silently replaces the first instead of being reported and ignored. Duplicate detection should hold under concurrent use.

RegisterData looks up data.Id in _dataMap before taking _syncRoot. It logs through Framework.ErrorLogger and returns on a hit. Only the assignment _dataMap[data.Id] = data runs inside the lock. That is a check-then-act race. Two threads registering the same id can both see the key as missing. Both then write, and the later one overwrites the earlier without any error. The containment read also touches the dictionary while another thread may be writing it, which a plain dictionary does not tolerate.

The fix is to move the duplicate check inside the existing lock block, so the check and the insert are one atomic step. I keep the early return inside the lock, since returning from a lock releases it. I keep the OnRegister callback after the lock as it is now, so GetData still finds the object during OnRegister and no user code runs while the lock is held. ErrorLogger now runs under the lock, which is probably fine for a logger. Other members reading _dataMap, such as GetData and UnregisterData, probably need a look to make sure they lock too. A test could register the same id from parallel tasks and assert that exactly one instance ends up stored and that the duplicates are logged.